Data comparison reports rows as "source only" or "target only" when they actually exist on both sides. This happens whenever the two tables have different row counts: once the shorter side runs out, every remaining row on the longer side is classified without checking the other database. Comparisons between Oracle and SQL Server also look up target rows in the source with a script in the wrong SQL dialect. Readers are left open when a comparison fails or is cancelled. Row progress is reported even for outputs that are turned off. Results must be correct for tables of any size.

The comparison loop reads one row from the source reader and one from the target reader on each pass. Before classifying a source row, it checks whether the target reader still returned a row on that pass. If it did not, the source row is written as source only and no count query runs. The target side does the same against the source reader. The comments already admit this is only a shortcut, and that it "does not prove the row is absent from the target." It is wrong whenever the tables differ in length. Take a target with ten rows and a source with a hundred. After the tenth pass, ninety source rows are called source only, even if the same rows sit among the ten target rows already read. The lockstep read says nothing about where a row sits on the other side.

The only case where skipping the lookup is justified is when the other side is completely empty. So I will change every branch to test TargetDataCount == 0 and SourceDataCount == 0 instead of the exhausted-reader flags. The branches are Oracle/Oracle, Oracle/SQL, SQL/Oracle and SQL/SQL, on both the source and target sides. I still need to confirm that both counts are set before the loop in each combination. I also considered sorting both queries and doing a merge join, which the lockstep structure almost invites. That would mean changing the query generation and relying on both engines collating keys the same way. That is a much larger change. The per-row count lookup already exists and is correct, so I am accepting the extra round trips after one side runs out in exchange for correct results. The comments describing the shortcut need rewriting so they say what the code does.

Removing the shortcut sends many more target rows through the lookup against the source, which exposes a second bug. In the mixed Oracle/SQL Server branches, the count script for a target row is built by _SqlHelper while its ConnectionType is probably still set to the target type. The script then runs against the source connection. I will set the helper's ConnectionType to the source type just before GenerateSelectionCountSQLScript, and set it back to the target type right after, so that later target-side work is unaffected. The same-engine branches do not need this because both dialects match.

Readers are a separate issue. Every exception, including the cancellation thrown inside the loop, leaves the pair through the catch, and the readers are never closed. Each branch declares its readers with a different concrete type inside nested blocks, so a single using statement does not fit. Instead, I will declare two IDisposable variables before the try and assign each reader to them as soon as it is created. That includes the first branch, where the reader's type is less specific, so there I use an "as IDisposable" cast. The finally block then disposes whichever readers are not null, before it raises the final progress event.

In that first branch, ExportRowProgress is attached unconditionally to the source and target writers. The comment says progress belongs to the writer that streams all rows. That writer probably only streams rows when ShowSourceRecords or ShowTargetRecords is on, so I will attach the handler only under those flags. I should check how the writer behaves when the flag is off.

For edge cases: when both sides are empty, the loop breaks on the first pass. When one side is empty, the shortcut still applies and no count queries run. Tests should cover the following. First, unequal-length tables where rows from the longer side appear early in the shorter one; these must come out as common. Second, an empty target, where every source row is source only with no lookups. Third, a mixed-engine comparison whose source lookup script parses in the source dialect. Fourth, cancellation mid-loop, after which both readers must be closed and the error status still published.